The bike sensor bridge stores the Java class handle for dorlatro/bike/unity/BikeAPI in a field and reuses it on later calls. That handle is only valid for the frame that looked it up, so later JNI calls can fail or crash on Android. The class handle needs to stay valid for the component's whole lifetime. It also has to be released properly on re-lookup and teardown.

Right now the setup code calls AndroidJNI.FindClass and stores the result straight into m_pClassID, which outlives the call. FindClass returns a local reference. That reference is only guaranteed until the current native frame is popped, so later uses of m_pClassID are probably working by luck, if at all. These later uses include the method lookups and presumably object construction and calls elsewhere. Both the re-lookup path and the cleanup path release it with DeleteLocalRef, which matches how it was created but not how long it is meant to live.

I'll wrap the FindClass result in NewGlobalRef so the stored handle persists. Both release sites then switch to DeleteGlobalRef, because mixing the two kinds of reference is invalid. The method IDs from GetMethodID are not references and need no change. The local ref from FindClass itself is left alive until the frame ends, which is acceptable but could be deleted explicitly. Whether the zero-checks and the reset to IntPtr.Zero in teardown still hold stays to be checked, along with whether any other field, such as the constructed instance, is kept the same way and needs a global ref too. A test should call the BikeAPI methods in a later frame than setup, and run setup twice followed by teardown, without JNI errors.